Two comments in the shooting code point readers to specific line numbers ("line 752 in Movement", "line 1060"). Those numbers go stale whenever code moves, which sends readers to the wrong place. The comments should describe the related behaviour itself rather than cite fixed positions.

On release of Fire1, Shooting starts the Shoot coroutine with thePower. The comment there explains that Movement also handles the release, that power is zeroed after the first call, and that a second call therefore fires nothing. It cites "line 752 in Movement". Inside Shoot, where Fire1 is no longer held, powerIncrease is cleared and sensitivityX and sensitivityY are restored from MasterServerGUI's menu values. That comment says the sensitivities are lowered "at line 1060". These hard-coded line numbers are fragile. The file already runs past line 1100, and any edit above a cited spot makes the reference wrong.

My fix is to reword both comments so they name the behaviour instead of a position. The first becomes "handled in Movement". The second becomes "lowered while Fire1 is held", which describes what actually happens during shooting. I could have updated the numbers instead, but they would go stale again. This is comment-only, so behaviour does not change and nothing needs testing.